The employee activity detail screens break in two situations. First, when the user record has no linked employee, reading the link throws instead of treating the user as unlinked. Second, when more than one activity header exists for the same production order, process, skill and employee, the detail queries fail because they expect at most one header. The user gets an error instead of their activity details. I want both detail lookups to return the details of every matching header. An unlinked user should be handled as having no employee, not cause an exception.

Near the top of this class, the code reads iLinkId from a data reader and passes it straight to Convert.ToInt32. When that column is DBNull, Convert.ToInt32 throws an InvalidCastException, and the whole request fails. The comment in the detail method already says that "a missing link becomes 0 here", so the intent is clear. I'll check for DBNull.Value and fall back to 0 there. That matches the employee-id-0 branch the SQL case expression already handles, so no other code needs to know about it.

The second problem is in the two detail queries. Each filters details with "iheaderid = (select id from EmployeeActivityHeader{0} where ...)". With "=", SQL Server raises a "subquery returned more than 1 value" error as soon as two headers match. When the user id is 1, the case expression matches iUserId to itself, so headers of every employee match. That makes multiple rows likely, not rare. I could add TOP 1 or pick a specific header, but that would silently drop real detail rows. Switching to "in" returns the details of all matching headers, and it still gives an empty result when none match. The comment above the first query describes the "=" behaviour, so I'll rewrite it to say the query uses "in" and returns every matching header's details.

Edge cases: with an employee id of 0 and a user id other than 1, the case expression yields null, and "iUserId = null" matches nothing, so the result is still empty. A test should seed two headers with the same order, process, skill and user, and assert that both sets of details come back. It should also cover the user-id-1 path across several employees, and a user whose iLinkId is NULL, which must not throw.